Three behaviours of the Luna database have no tests. The first is a blob field that is both Deflate-compressed and password-protected: it must survive a commit and a read-only reopen, and come back intact once the password is supplied again. The second is the running-database manager: when the same file is opened once for reading and once for writing, closing the reader must not close the writer. The third is an enum field holding a negative value, which must read back unchanged. Regression tests should lock all three in so later changes cannot break them unnoticed.

The test class already builds databases through LunaDatabaseFactory.Factory inside a temporary dir. It also appears to have WriteBlob, ReadBlob and Payload helpers for blob round-trips. None of the current cases combine BlobStreamCompressionMethod with SetPassword on a LunaDataField. None use RunningDatabaseManager or store an enum. CompressionMethod, and possibly the manager, probably live in DaldeVia.Data.Models, so I add that using. This work adds tests only. Whether each scenario passes against the current implementation is something the tests themselves will show.

For the blob case, I create the file, get Package/Secret and set Deflate and then the password before writing Payload(7). Then I commit, close, and reopen with LoadFile in ReadOnly mode. On reopen I use Child("Package", false), so a missing key shows up as a failure rather than being created quietly. The password is not stored, so I set it again before ReadBlob. I compare against a fresh Payload(7), which assumes Payload is deterministic and returns something Assert.Equal can compare by content.

For the manager, the file has to exist first, so I create it, commit and close it. Then I call GetDatabase with the readOnly flag true for the reader and false for the writer. Opening for writing probably replaces or upgrades the shared holder. The edge case is the order: the reader closes first, and the writer's Closed must still be false. I still close the writer at the end. For enums, a private enum with Before = -1 exercises the negative path through setValue and getValue, which a value like 0 would not. I also keep db.Close() at the end of the blob and enum tests so open handles don't leak into the temporary directory's cleanup.